Two pieces of inventory and accounting behaviour have no regression coverage. The first is how a sale's quantity is allocated across stock lots in `Persediaan.UpdateTerjualMutasiPersediaan`. The second is how `Bengkel.UnpostingSPK` reverses a workshop order's amounts in the monthly Neraca.

Both are easy to break quietly. A sale could be recorded as more or less than was actually sold. Or unposting one order could wipe out other journals' totals for the month.

I want tests that fail if either happens. They should cover a sale the first lot covers exactly, a sale that spills into a second lot, and an unpost on a month that other journals share.

`Persediaan.UpdateTerjualMutasiPersediaan(nojurnal, kodebarang, gudang, jumlah)` takes a sale and spreads it over the `mutasipersediaan` lots for that item and warehouse. It writes allocation rows into `penjualan_detail_rincian` keyed by the sale's `nojurnal`. For each lot, what is still available is `masuk` minus `keluar` and `terjual`. I want to avoid asserting how the lots are walked, so the invariant I pin is simple: the `jumlah` of all rows for that sale adds up to the quantity sold.

I set up two lots with 10 in, 0 out and 3 sold, so each has 7 left. A sale of 7 hits the boundary where the first lot is used up exactly. That is where an off-by-one could add a stray extra row or drop one. A sale of 9 has to take 2 from the second lot, so it checks the carry-over. If the routine wrote no rows at all, `sum` would come back empty, `MyConvert.ToDouble` would not equal `jumlah`, and the test would still fail.

For `Bengkel.UnpostingSPK(keltrans, genjurid)`, the risk is in how it treats `neraca`. It should subtract the order's own `jurnal2` amounts for the month. It should not delete or zero the account's row. I seed a `genjur` with `keltrans` 7 and a `jurnal2` debit of 100 in 2024/5. The Neraca row for the same account and month holds 250, so 150 belongs to other journals. After unposting, the debit must read 150.

Each test uses fresh ids from `NewId()`, so the data doesn't collide with other tests. No production code needs to change for this. These tests lock in the intended behaviour, and any mismatch they expose would be a bug to fix separately.